When a character with components, such as 口, is opened in the details page, the components row comes up empty and does not list the character's components. The components should appear, and the rest of the details (source row, loading finished) should still show.

In the character drawing view, the code that builds componentsInList creates a DictionaryEntry with IsComponents and IsCharacters set and the character actions wired. It never assigns the component list itself, so the components row has nothing to display. The row is there but empty. The fix is to set Components to the components collection already in scope where the entry is built. I prefer that over having the row look the components up again later, because the data is already at hand at that point.

I also want a test in the details tests that opens 口 and checks three things. It waits until a source row appears, which shows the rest of the details loaded. It asserts that some row has IsComponents with a non-empty Components array. It checks that the ActivityIndicator is no longer running. The test closes the page in a finally block so a failed assertion does not leave the page open for later tests.